On a new model, the default ("No Data") and global data sets do not show up in the model's input data set list. Built-in or time-series data added on the global set's node in the model overview therefore has to be special-cased, and the set list and active set disagree. These sets should be ordinary, listed members. Adding built-in data to the global set should make it active, and choosing No Data should turn it off.

Right now the constructor of this undoable add-file operation finds its target set by searching InputDataSets with GlobalDataSet appended. Its comment explains why: a new model does not list the global set. The Model constructor is being changed so that InputDataSets is a unique-items list that already holds DefaultDataSet and the global set. The GlobalDataSet setter also swaps the new global set into the old one's slot. With that in place, appending the global set is redundant, and every set the user can target can be found by a plain lookup in InputDataSets. I drop the Append and reword the comment. The lookup stays exact and case-sensitive, and a miss still leaves DataSet null, so DoOp throws as before.

Other code that assumed InputDataSets held a single set needs updating. The existing tests that call InputDataSets.Single() should probably use Last() instead. A new test should add built-in data on the global node of a fresh model. It should check that the data lands in GlobalDataSet.Files and that the global set becomes active, and then that switching back to DefaultDataSet makes DefaultDataSet the active set.